In the starter App component's hand-written render tree, the lambda parameter for the cascading authentication state's child content is named `authenticationState`. It is really the render tree builder for that child content, not an authentication state. The misleading name makes the tree hard to follow. It should be renamed to reflect what it is, with no change in behavior.

BuildRenderTree opens a CascadingAuthenticationState and supplies its "ChildContent" as a RenderFragment lambda. That lambda's parameter is a RenderTreeBuilder, but it is called `authenticationState`. Inside, it opens the Router, sets AppAssembly, sets the Found fragment, and closes the component. Anyone reading it would expect an AuthenticationState object, not a builder. The nested Found fragment already names its builder parameter `found`, after the attribute it fills. So the clear fix is to name this one `childContent`, after the "ChildContent" attribute it renders.

This is a pure rename of a local lambda parameter. Every use goes: OpenComponent<Router>, the two AddAttribute calls, and CloseComponent. The sequence numbers, attribute names and nesting stay the same, so the render output is the same. I won't change the inner `routeData`/`found` names or the outer `builder`. Nothing outside the method can see this name, so no other code needs to change. A test would only need to confirm that the app still renders the router under the authentication state, as it does now.